The comments in the report-building methods, such as Etiq_40x25_R and the Etiq_*_A4 helpers, are labelled "STEP 3" and "STEP 4". Each method does not start from a step 1 or 2, so the numbering is misleading. Remove the step labels and keep the plain descriptions, so the comments read correctly on their own.

Right now Etiq_40x25_R begins with "// STEP 3  Create the new report…" and later has "// STEP 4 - Fill the report". The numbers probably come from a multi-step walkthrough where creating and filling the report were later stages. Inside each static method, though, there is no step 1 or 2, so the labels suggest an order that a reader of the method can't find. The same leftover prefix appears in FolhaObraAuto and in Etiq_2x1_A4, Etiq_2x2_A4, Etiq_3x8_A4_1082E1, Etiq_4x8_A4 and Etiq_5x13_A4. I'll strip it from all of them in the same pass so they stay consistent.

I'm dropping the prefix rather than renumbering from 1, because renumbering would still invent a sequence that spans methods. The descriptive text is enough. The changes touch comments only, and the formatting varies (double space, dash), so I'll normalise it. Nothing needs testing beyond a successful build.